The Empty_List menu-list provider does not compile: inside the ZenbeFen.Components.CoDIA namespace, its references to the CoDIA extension framework bind to the wrong namespace. The class should build and keep returning an empty menu list for places that need a provider offering nothing.

Empty_List lives in the namespace ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. It refers to the interface CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider, and GetList returns CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem[]. Because the enclosing namespace contains a segment named CoDIA, C# name lookup finds ZenbeFen.Components.CoDIA first when it resolves the leading CoDIA. It then looks for Extension under that namespace and does not reach the top-level CoDIA framework namespace. That is why both qualified names fail to resolve.

The fix is to prefix both names with global:: so they bind from the root namespace. A using alias would also work, but global:: is the smallest change and keeps the fully qualified style the class already uses. The unqualified MenuListItem inside GetList probably resolves through a using directive, so it can stay as it is, but I still need to confirm that. Other files under ZenbeFen.Components.CoDIA that name CoDIA.Extension probably have the same problem and are worth a look. A build that succeeds is the main check. A test should pin down that GetList returns an array of length zero.